Indexing a project finds no files at all when the project itself sits somewhere under a folder whose name is on the exclusion list, such as a checkout inside a "bin" or "packages" directory. Only folders inside the project should be able to exclude files. The list should also skip the tool's current ".draromex" folder, not the old ".gartevio" name.

Right now DiscoverFiles takes each file's full path, normalises the backslashes, and checks it for "/name/" for every entry in ExcludedDirs. The full path includes every folder above projectPath, so the match runs against the root's ancestors too. A root like ".../packages/myapp" then skips every file, and the doc comment even records that as the behaviour. I could strip ancestor segments by hand or compare against projectPath as a string prefix. Path.GetRelativePath is cleaner because it handles separators and trailing slashes for me. I put "/" in front of its result so that a top-level "obj/x.cs" still matches "/obj/", the same way nested folders do. Multi-segment entries like "wwwroot/lib" keep working on the relative form.

I also rename ".gartevio" to ".draromex", since the model downloader now uses ".draromex" under the user profile. That is probably the tool's folder name everywhere now. The doc comment and the inline comment need rewording to match. Tests should check that a root nested under a "bin" or "packages" folder still yields its files. They should check that "obj" at the project top level and a nested "node_modules" are still skipped, and that a folder like "objects" is kept.